The unlimited-energy sticker appears on the sleep screen from the start, and it can be tapped to open the shop's energy page. That should not happen. The sticker should stay hidden when the scene is built. Players should not be able to find or tap it during normal play.

When the sleep UI is built, both SleepEnergyBuyButtons[0] and UnlimEnergyButton get a Button whose onClick calls DonatPopup.Instance.ShowAsEnergy(). The buy button should stay visible. UnlimEnergyButton, though, is left active, so the sticker is always on screen and always tappable. I plan to keep its wiring and deactivate its GameObject right after the listener is attached. That way, any later code that turns the sticker back on still gets a working button. Removing the listener or not creating the sticker at all would probably break whatever code expects sleep.UnlimEnergyButton to exist. Whether something else reactivates it later still needs a look.

For the test, NeedsJobTests' kennel scenario should tap UnlimEnergyButton and expect the "> nothing named UnlimEnergyButton" reply, which shows an inactive object cannot be found. The rest of the scenario should behave as before: the dog still reaches x≈20 and falls asleep.